The bridged joystick's fields have misleading names. The axis count is stored in a field called vendorId, and product id, product guid, device kind and the XInput flag sit under unrelated names too. That makes code like the joystick record updates look wrong and be hard to trust. The fields should be named for what they hold, with behaviour unchanged.

When a joystick connects, this code either refreshes a matching entry in records or adds a new record to list. In both paths it copies joystick.vendorId into HardwareAxisCount. That looks like a bug, but the field is set from descriptor.AxisCount where the bridged joystick is created, so the stored value is already the axis count. Only the name is wrong. I'm renaming the field to hardwareAxisCount on the joystick class, along with the other misnamed fields. Both assignments here then need to read the new name, or they won't compile. The same goes for the comparison in Matches.

I'd rather rename than add an alias property, because an alias would leave the misleading field in place. The values don't change, so saved records and matching should behave exactly as before. A test should check that after a connect and a reconnect, the record's HardwareAxisCount equals the device's axis count, and that Matches still pairs the record with the joystick.